The geometry helpers PointInPolygon and GetBounds accept only Vector2D arrays. Callers that keep polygon vertices in lists or produce them lazily must copy them into a new array on every call. That copy is wasteful and clutters scenery and import code. Both helpers should accept these collections directly, and their results should not change.

PointInPolygon takes a Vector2D[] and walks it with indexes. It starts j at the last vertex so the first edge closes the polygon, then loops i over the count. Its only array-specific use is Length. GetBounds takes a Vector2D[], and judging from its comment it seeds the four bounds from the first point. That means it probably only needs a single forward pass.

So I'll widen each parameter to the least it needs. PointInPolygon needs random access and a count, so IList<Vector2D> fits, and Length becomes Count. GetBounds only iterates, so IEnumerable<Vector2D> is enough. Arrays still implement both interfaces, so existing callers keep compiling unchanged. I'll still check that nothing inside GetBounds indexes into points or reads Length. A test should pin identical answers for the same vertices passed as an array and as a List. It should cover a point inside, one outside, and the wraparound edge from the last vertex to the first. For GetBounds, a single-point input and a lazy sequence are worth checking.